Several test classes each carry their own private copy of a reflection helper that reads a non-public field off a form or page. The copies differ slightly in names and messages. They should share one helper so the duplicates stop drifting apart.

Right now this component-video test class has a private static Field<T>. It walks from the object's type up through each BaseType, asks for an instance field by name, public or not, and casts the value to T. If no class declares the field, it throws MissingFieldException with the type name and the field name. The desktop wizard tests have a near-identical Field<T>, but that one throws with only the field name. The summary-page tests have the same logic again under the name Get<T>. Three copies of one small routine invite drift, and the differing exception messages already show it.

I'm moving the routine into one internal static class in the Tests namespace. Each test file pulls it in with a using static directive, so the existing Field<T>(…) call sites stay the same. The summary-page tests need their Get calls renamed to Field. I keep the version that reports both the type and the field name, since that message is the most useful when a control is renamed. Once the helper is gone, the System.Reflection import in these files may no longer be needed, so that still needs a look. The existing tests already cover the behavior, and they should still pass unchanged.